The Ninject container's Build(List<IBaseContainerModule>) method wraps its work in a try/catch that only rethrows, and it keeps a one-use local for the module array. This adds noise without changing behaviour. It should be tidied so it reads plainly, as part of a wider code-cleanup pass.

Right now Build takes the module list and creates NinjectSettings with InjectNonPublic, InjectParentPrivateProperties and LoadExtensions=false. It copies the list into a local array, builds a StandardKernel from the settings and that array, and passes the kernel to the Build(IKernel) overload. All of this sits inside a try whose catch (Exception) does nothing but a bare throw. A bare throw keeps the stack trace, so the handler adds nothing. I'm removing it and passing modules.ToArray() inline.

Exceptions from kernel construction, a module's Load, or the inner Build still reach the caller unchanged, and a null list still throws the same way. The settings stay identical, so nothing changes at runtime. The same cleanup runs elsewhere: renaming popuppWindow, inlining one-use locals, removing duplicate usings. A test only needs to confirm that a failing module's exception still reaches the caller.